Decrypting logs through the shared encryption manager goes wrong when several calls run at once. The calls share one OpenPGP object, so they overwrite each other's input, output and keys. Every concurrent caller should get back exactly its own decrypted log text.

Right now each decrypt call resets the one shared openPgp object, then sets its InputFile/OutputFile, loads the private and sender public keys, and decrypts. None of this is locked, and the comment even admits that concurrent calls on Instance overwrite each other's settings. Two threads can interleave between Reset and the decryption itself. One caller then decrypts another's input, or keys pile up or vanish. Creating a fresh Openpgp per call is an option. But the code is built around reusing one instance with Reset, so I'll lock on openPgp around the whole sequence, from Reset through decryption. Early returns of Task.FromResult inside the lock are fine because the work is synchronous. While I'm there I'll wrap the manifest resource streams in using. The stream-based DecryptLogStreamAsync probably needs the same lock, and I still need to check it.

The test should run many decryptions in parallel. I'll use 40 via Parallel.For, each with its own input and output MemoryStream over the same log.pgp bytes. Then I assert that every result equals LogText. A call that returns false leaves its slot null, so both wrong output and spurious failures make the test fail.